In the RSS reader class, every MylistFeed is held in a variable called `data`. This happens in NoticeAddFeeds, in the update loop and in the loop that rewires subscriptions after loading. The name is vague and makes these spots harder to read, because `data` could be any payload. The variable should be called `feed` wherever it holds a MylistFeed. Behaviour must stay exactly as it is, and so must the public method signature apart from the parameter name.

Right now NoticeAddFeeds takes a MylistFeed parameter named `data`. It raises AddFeeds with it and subscribes OnNewArrival and OnChangeEntryStatus to the feed's NewArrival and ChangeEntryStatus events. AsyncUpdate loops over Feeds with a `data` variable. It calls Check on each one and catches exceptions, logging the MylistId with the message so one bad feed doesn't stop the others. The deserialization path loops over reader.Feeds, also with `data`, and reattaches the two handlers because subscriptions aren't serialized. In all three places the value is a single feed, so `feed` fits better than `data` and matches the type, the Feeds collection and the comments.

This is only a rename of local and parameter identifiers. I keep the method name, the event names and the order of operations the same. The one visible effect is the parameter name of the public NoticeAddFeeds. A caller that passes it as a named argument (`data:`) would stop compiling, so I should search the project for that. Positional calls are unaffected. No new tests are needed. The existing behaviour still matters, though: adding a feed fires AddFeeds and wires both events, a failing Check is logged with its MylistId while the loop goes on, and loaded feeds get their handlers back.